The wrapper's parameter keys and node-ID constants now use a new naming scheme, but this status/dashboard view model still refers to the old names. It reads bus voltage, position, velocity and the RMS current values, and it checks whether the node is an IP drive. The view model needs to use the current names while behaving exactly as before. The same parameters must be bound for the same node types, and the IP-drive and supported-drive flags must stay the same. Until then it is out of step with the rest of the ClearView view models being moved over.

Right now the constructor builds its parameter view models only when m_node is non-null. For every node it binds the measured bus voltage through kHwReg_ADC_BusVoltage_Measured. For every node type except _cliFndIONode it also binds position (kHwReg_Position), velocity (kHwReg_Velocity) and the RMS peak (kHwReg_RMS_Current_Peak). It then fetches the RMS level and the slow RMS level through TryGetParam with kHwReg_RMS_Current_Level and kHwReg_RMSC_Current_level, and hangs RmsLevel_ValueChanged on both. Further down, IsSupportedDriveOrDeveloper and IsIpDrive both compare NodeID against cliNodeIds.cliIpDrive.

The need comes from the renaming across the wrapper's ParameterKeys and cliNodeIds. The sibling view models are already moving to the new names. The homing VM uses NODEID_IP and HomingAccel, the power VM uses BusVoltageMeas, and the torque VM uses NODEID_CP and TorqueLimit. That makes it likely the old identifiers here no longer resolve, or soon won't. My job is a straight mapping: kHwReg_ADC_BusVoltage_Measured becomes BusVoltageMeas, kHwReg_Position becomes PositionMeas, kHwReg_Velocity becomes VelocityMeas, kHwReg_RMS_Current_Peak becomes RmsPeak, and the two RMS levels become RmsLevel and RmsSlowLvl. For the node type, cliIpDrive becomes NODEID_IP. I should check each new key against the wrapper's definitions so that every one points at the same underlying parameter as before. The two RMS level keys differ only by one letter and the case of another in their old spelling, so they are easy to swap by mistake. RmsLevel must stay with m_rmsLevel and RmsSlowLvl with m_rmsSlowLevel.

I could leave the old names in place as aliases in the wrapper, or mark them obsolete, and not touch this file. That would leave two spellings for the same key. It would also go against what the neighbouring view models are doing, so I'd rather update the call sites directly. I also won't touch the references that don't appear to be part of this rename: _cliFndIONode, cliEtherNetDrive and cliCMBoard. Nor will I touch the format and label constants. Changing them would widen the change without any reason.

Several behaviours must not shift. The TryCreate and TryGetParam calls still tolerate a missing parameter, and the null-conditional AddHandler calls still do nothing in that case. So a key that fails to map would hide quietly at run time rather than throw. That is why checking the mapping matters more than usual. The I/O-node exclusion should still leave position, velocity and the RMS members null. IsIpDrive should still be true for an IP node or a CM board and stay null when there is no node. IsSupportedDriveOrDeveloper should still accept EtherNet, CM board, IP node, or the developer setting.

Other files probably still use the old names too, since the rename is broader than this file. A project-wide search for cliIpDrive and the kHwReg_ prefixes is needed to catch the rest. I also need to check that NODEID_IP really is the same ID value that cliIpDrive had.

A test should build the view model for an IP node and assert that IsIpDrive and IsSupportedDriveOrDeveloper are true. It should do the same for a CM board. For an EtherNet drive it should assert that IsIpDrive is false while the supported flag is true. For the I/O node, the test should check that bus voltage is bound but position, velocity and RMS peak stay null. For a normal drive, it should check that all four view models and both RMS level parameters are non-null. Raising a value change on each RMS level parameter should then reach the handler.